The validators in the process package use local names like arrayList, list, hashSet, text, text2 and num2. In this file, arrArcRoleRef, arrRoleref and arrArcRoleType lists are all read into a variable called arrayList or list, and the set of non-ASCII characters is called hashSet. That makes the long error-recording lines hard to follow and review, because a reader can't tell which collection is being indexed. Give these locals names that say what they hold. Behaviour must not change: the same checks, the same error codes and the same message strings.

Right now this file has three loops with the same shape. Each one takes a document from linkBaseDocument or schemaDoc, registers its HTML-escaped file name with ErrorModel.addFile to get a treeMap, and then walks a collection. For arc-role references the collection is getArrArcRoleRef(), and each element is checked with chkUSGAAPhref (60306) and with arcroleRefValidator.chkUSGAAPArcrole (60906). For role references it is getArrRoleref(), checked only for 60306. For schemas it is getArrArcRoleType(), checked for 60713, 60715 and the per-definition ASCII check 5020101. The first two loops keep their collection in a variable named arrayList. The third keeps it in list, and its ASCII result goes into hashSet.

The code works, so this isn't a bug. The problem is readability. Every addErrorCode call casts and indexes the collection twice inside one very long StringBuilder expression. When all those calls say arrayList.get(j), nothing reminds a reader whether they're looking at ArcRoleRef or RoleRef items. The cast is the only clue, and a wrong cast would only show up at runtime. The sibling validators have the same problem, with text, text2, num2, arrayList2 and hashSet, so I'm renaming across the package rather than only here.

For names, I'll echo the getter each list comes from: arrArcRoleRef, arrRoleref and arrArcRoleType. That way the local reads as the same thing its accessor returns. I thought about names like arcRoleRefs, but mirroring the getter keeps the link to the DAO obvious and matches the style the other files are moving to. For the ASCII result I'll use nonAscii, because the comment says a non-empty result marks the definition as failing, and the set probably holds the offending characters. I won't pull the repeated casts out into typed element variables, even though that would shorten the lines. It changes the structure more than a rename does, and I want this change to be obviously behaviour-neutral.

The edge cases are about scoping. Each rename stays inside its own block. The name treeMap stays as it is, because all three loops share it by convention. I have to replace every use in a loop, including the loop bound, the cast in each check call, and both getHref/getId/getDefinition and getLinenumber inside each message. Missing one would either fail to compile or, if an outer arrayList were in scope, quietly read the wrong list. I'll check that no field or outer local already uses the new names. The nested definition loop must keep indexing arrArcRoleType.get(j) and definition k exactly as before. The 5020101 message still appends the whole getDefinition() list, not the single failing text, and that stays unchanged.

In the other validators, the same kind of rename applies, and one needs care. In the arcs validator, text and text2 become schemaLocation and locationToken. The loop that splits on "$" reassigns schemaLocation on each pass, so the name now refers to the shrinking remainder rather than the original value. It's acceptable, but a reviewer should know about it. In the locator validator, num2 becomes foundInHrefList. It stays an int flag, not a boolean, so setting it to 1 and comparing it against 0 keep their meaning.

For testing, the error output should be identical for a fixed set of linkbase and schema inputs. That means one arc-role ref that triggers both 60306 and 60906, a role ref that triggers 60306, and an arc-role type with one empty and one non-ASCII definition, which should give exactly one 5020101 entry carrying the full definition list and line number. A document with no findings must still get its file entry. Comparing the serialized ErrorModel before and after is the simplest way to pin this down.